The stage and match code uses enum names that no longer line up with the shared attack-strength and match-state definitions. This file checks `AtkStrength.StrongA` and casts members of an `FSM` enum to ints for state changes. Other stages show the same drift. All of them should use one consistent vocabulary for attack strength and match states, so the code compiles and behaves the same across stages.

This stage has three kinds of references that are out of step. The ball-hit check returns early when `atk.Strength == AtkStrength.StrongA`. The round-end and next-level transitions use `(int)FSM.ROUNDEND_ESTABLISH` and `(int)FSM.NEXTLEVEL_ESTABLISH`, and the round-intro check uses `(int)BHMatch.FSM.ROUNDINTRO_ESTABLISH`. The other stages are moving their strength checks to `BHAttackStrength` values such as `Heavy`, `Throw` and `Projectile`. So the heavy-hit test here should become `BHAttackStrength.Heavy`. The state changes should use the match's named state values, `STATE_MATCH_END`, `STATE_ROUND_OUTRO` and `STATE_ROUND_INTRO`, with no enum casts.

The main risk is getting the mapping wrong. Round end must map to match end, and next level must map to the round outro, which then fires when the `FINAL` ball is hit. The bounce sound should still play only during the round intro. I need to check that these names exist on `BHMatch` and that `fsm.State` compares cleanly against them. A test should pin down three things: a heavy hit stops further ball processing, hitting the final ball moves to the outro and resets the combo counter, and bounce SFX plays only in the intro.